In this part of the tax engine, the members used by the child-care and related calculations have terse, single-letter names: O, P, CI, B, II, PI, L and ZRI. It is hard to tell what any of them holds, so each fix in this area is slow and easy to get wrong. I want these calculations to read in terms of what each object is: the engine manager, the current row, the user's info, net income, income, the Netfile data, federal tax, and the federal tax processing step. Results must stay exactly the same, and the same readability should apply across the sibling parts of the class.

This part of the class handles several jobs: the child care deduction for the row at P, the earned-income getters for the filer and spouse, the contribution-splitting and flag logic that writes into PI, the T1M row totals, and the T5004 row and dependant lookups. All of it goes through short member names. O is the engine manager: it has DataCache, IsLinkedReturns, Loading, ReportError and SetData. P is the row index, CI is the user info, B the net income lines, II the income lines, PI the Netfile row, and L the federal tax row. ZRI is the federal tax step that CCI triggers after totalling the rows. The meaning of each name only comes out from how it is used, and that is the real problem.

The need is readability, not a bug. Each rename I make is one-to-one: O becomes engMgr, P becomes rowId, CI becomes userInfo, B becomes userNetIncome, II becomes userIncome, PI becomes Netfile, L becomes userFederalTax, and ZRI becomes ProcessFederalTax. The sibling parts of the class use the same members, so they have to move in the same step. The federal worksheet code, the dependant-claim code and the T1212/T1223/T1032 code all reach O and P too. In the worksheet code, U becomes userNetFederalTax. If any one part keeps an old name, the class no longer builds, so every file that touches these members has to be covered. I also add a using for ZenleRex.TaxEngine2018 in the files that reference its types directly. That is probably for the TaxEngineSeverity and MSGID usages, but I want to confirm which ones actually need it.

I am choosing plain renames over wrapping the old members in new properties, or leaving aliases behind. Aliases would keep two names alive for the same object, and that defeats the purpose. The fully qualified TaxDataRep row types stay as they are. Shortening them is a separate, noisier change.

One spot is more than a rename. The spouse row lookup in the child care routine currently reads O.SpouseEngineMgr.TS.UserT778. I intend to read engMgr.SpouseEngineMgr.DataCache.UserT778 instead, which matches every other cache access. Before I do, I need to check that TS and DataCache on the spouse manager refer to the same dataset. If they differ, the amount subtracted for the spouse's claim on U.II would change. The NM-based spouse income getter also indexes its rows with the row index, and that now reads rowId. Its fallback to SpouceNetIncome, taken when SpouseReturnId is -1 or NM is null, keeps its behaviour.

Edge cases to watch are the branches whose logic must not move:
- The tie-break on SIN versus SpouseSIN when both net incomes are equal.
- The early goto when this return is the non-claiming one and engMgr.Loading is false.
- Clamping weeks above 52 to zero, with the error report.
- Capping the halved contributions at L5230_1, and the final floor at zero.
- The int-truncated comparison of L9913 against Line221.
- The L5522 toggle that runs SFI, clears Line303 and reruns HFI.

Several comments still mention the old letters, such as CI.E, O.YE and PI.GE. They will be stale after the rename and should be cleaned up.

A test should pin down identical outputs before and after the rename. It should cover:
- A linked married return where each spouse has the lower income in turn, plus the equal-income case decided by SIN.
- A DependExp row with W over 52.
- The L5230 result for each sign combination of the two halves.
- The L5522 on-to-off transition.
- The T1M totals returned through CCI.
- The spouse-row check on the six flags.